In the shop's ShowIcons method, the list of item categories that the selected station accepts is held in a variable named only "al". Anyone reading the item filtering loops has to trace it back to learn what it holds. Give it a descriptive name in line with the class's prefix conventions, such as o_items and o_shownItems. The shop must behave exactly as it does now, with no change to which items appear for any station type or ai_type.

ShowIcons builds an ArrayList named al from s_itemType. Anvil maps to "Metal", Mortar to "Herb", Drug to "Drug", FeederGranary to "Hay", and any other station passes its own s_itemType through. It then clears o_shownItems and, in two of the ai_type branches, walks o_items. An item is added when its type is not "Colt", the horse's properties at properties.boxIdx do not already contain its typeName, and al contains the typeName with its last two characters removed. So al is the set of accepted item categories, and the name hides that. Object fields in this class use an o_ prefix, so I'll call the local o_itemTypes to match o_items and o_shownItems and say what it holds.

This is a pure rename. The branch mapping, the Substring(0, Length - 2) comparison and the Colt exclusion stay as they are. I'm not merging the duplicated loops, and I'm not switching to a typed List<string>, because that would widen a change meant to leave behaviour alone. I need to update the declaration, each Add call in the if/else chain, and the Contains check in both loops. If I miss one, the build fails, so the compiler catches it. The variable is local, so nothing outside the method is affected. Any test should confirm that each s_itemType still yields the same shown items as before.